The notice page test inserts its own "Subsidy notice" row (NOATypeID 2) into tlkpNOAType before running. That row should come from the database's standard lookup data, so the test can rely on what a real install provides and not patch the lookup table itself.

NoticePageOffersItsSchedulesActionFormsAndReferrals starts by inserting NOATypeID 2, "Subsidy notice", into tlkpNOAType with ON CONFLICT DO NOTHING. It then adds a family, saves the FamilyNOAFormatDALLAFEN option, sets it to '8', and checks the notice page. The insert exists because the test needs that notice type. If the lookup is missing from the schema or seed data, production could lack it too. A test that quietly supplies the row hides that gap.

I drop the insert and let the test depend on the seeded lookup. The seed data, probably in another file, needs to include type 2 with that name, and I should confirm it does. Keeping ON CONFLICT was harmless, but it made the test look responsible for data it shouldn't own. Once the insert is gone, the test fails clearly if the seed ever loses that row.